When a box record has both a brush and a pen, the outline is drawn on the inset rectangle that the fill uses, so it lands inside the record's bounds. The stroke should follow the box's own transformed bounds whether or not a fill was drawn.

The handler reads the BoxElement and computes rect from the transformed bounds. When a brush is present, the fill code replaces rect with an inset version. The stroke code that follows reuses the same variable, as the existing comment admits. A box that is both filled and stroked therefore gets its outline drawn inside the true bounds. A stroke-only box is drawn on the correct rectangle, because nothing changes rect in that case.

The smallest fix is to keep a copy of the transformed bounds right after computing them, as boxRect, and restore rect from it at the start of the pen branch. Everything after that point, including strokeRects and the strokeHidden logic, keeps using rect and stays untouched. I could rewrite the fill code to stop overwriting rect, but that branch is long and other code there may depend on the reassigned value, so I leave it alone.

A test should draw a filled and stroked box and check that the stroke rectangle equals the transformed record bounds. It should also confirm that stroke-only boxes come out the same as before.